The update tests start a stub FTP server on a fixed hard-coded port. When that port is already taken, for example by another test run or a leftover server process, the tests fail for reasons unrelated to the code under test. Each test instance should get a port that is actually free.

Right now Port is a const set to 2122. The constructor launches python3 with ftp_server.py and passes that port on the command line, then loops up to 100 times waiting for the server. If something else already holds 2122, say a parallel run or a server left behind by a crashed run, the stub cannot bind. The wait loop then fails, or the test talks to the wrong server. I want each test class instance to pick its own port. Because the value is now chosen at runtime, Port becomes a readonly instance field set in the constructor.

To find a free port, I open a TcpListener on the loopback address with port 0, read the port the OS assigned from LocalEndpoint, and stop the listener before starting python. Another process could grab the port in the short gap before the server binds, but that is rare and far better than a fixed port. I could have had the script choose its own port and report it back, but that means changing the stub's protocol. Everything that currently uses Port, such as the FTP URLs the tests build, probably keeps working unchanged since it reads the field. The file also needs System.Net.Sockets imported for TcpListener, which still needs a look. A test should confirm that two instances get different ports and that each connects to its own server.